The terms-and-conditions screen shows a hard-coded Google page instead of the app's actual service terms. Users need to read the real terms before they accept them, and the terms should display even without a reachable web page.

Right now SetupWebView in WebViewMainUI sets webView.url to a constant pointing at Google and calls Load(), so the terms view is just an external page. The real terms text is probably already in DefConst.String as SERVICE_TERMS. So I'll drop the URL constant and have UniWebView render that string with LoadHTMLString, passing null for the base URL because the content has no relative resources. This avoids setting up a server page for the terms. The insets and the OnLoadBegin and OnLoadComplete handlers stay as they are. I still need to check that loading an HTML string fires those events, so the progress panel doesn't stay stuck.

Elsewhere, the footer's approval handler now records acceptance with a tutorial-finish API call before it opens the top screen, and a failure shows a network-error dialog. A test should check that the view shows the SERVICE_TERMS content, and that the progress panel hides after loading.